When posting store items to the remote endpoint fails, the sync still acts as if it succeeded. The sync marks move forward, and the first-start flag is cleared, so the items that were not delivered are never sent again. Also, changes made while the ID queries run can fall between two partial syncs and be missed. A failed post should leave the sync state as it was, so the next run tries again. The partial-sync marks should not skip over changes made during a run.

Right now SyncItems picks either the full sync, while FistStart is set, or the partial sync. It updates the settings marks before any posting happens. In the partial branch, LastPartialItemSync and LastStockHistorySync are both set to DateTime.UtcNow after GetLatestChangedItemIds and the stock-history query have run. Anything changed between the start of those queries and that moment falls before the new mark and is never picked up. I'll take the timestamp once, before the first query, and assign that same value to both marks. The next run then overlaps a little instead of leaving a gap. Sending an item twice seems far cheaper than losing one.

The bigger problem is the posting loop. It pages storeItems in batches of 100, calls _restClient.Execute, and only logs response.Content. Nothing checks whether the request worked, yet the marks already moved forward. Redoing the ordering would mean changing both branches. Instead I'll save FistStart, LastFullItemSync, LastPartialItemSync and LastStockHistorySync at the top of the method. Inside the loop I'll treat a response as failed if its ResponseStatus isn't Completed or its status code is outside 200–299. On failure I'll log an error and put the saved values back. The settings save that probably follows the loop then keeps the old state, and the next run repeats the whole sync.

Some edge cases. A failure on a later page still rolls everything back, so earlier pages get resent, which is acceptable. The loop keeps going after a failure, which wastes calls but does no harm, since the values are only restored, never advanced. Exceptions before the settings are saved are unaffected. Tests should pin down three things: a non-2xx or transport failure keeps the marks and FistStart unchanged, a success advances them, and the partial marks equal a time taken before the queries.